Saving a mail item to the pax file folder crashes when that folder's path is long. The cap on the subject's length comes out negative, so shortening the subject throws. Saving should still work in that case, with the subject cut down as far as it needs to be.

The code works out maxAllowedSubjectLength as 200 minus the length of paxfileDir.FullName, minus the length of timestampToAppend, minus 2. If the directory path plus timestamp already exceed about 198 characters, that value goes negative. Any subject is then longer than the negative limit, so the ternary takes the Substring branch. Substring(0, negative) throws ArgumentOutOfRangeException, and the save fails on a subject that is perfectly ordinary.

I am clamping the length passed to Substring with Math.Max(0, …). The subject becomes empty in that case, and the later regex filter on an empty string is harmless. I could reject long directories up front instead, but the timestamp still keeps the file name unique, so degrading to no subject text seems better than failing. What happens with the overall path length after this still needs a look. A test should use a directory path long enough to make the limit negative and check that no exception is raised and that the subject part comes out empty.